The stock/depot quantity picker in Pellelor.Business.Common no longer fits the renamed query-condition enums. It still writes `PellelorActor.EqualTo`, `PellelorActor.GreaterThanOrEqualTo` and `PellelorOperator.AND`. Newer code in the project uses `Equal`, `GreaterEqual` and `And`. The picker should build against the current names and send the same conditions it sends now: up-dealer, product class, the list flag, depot, quantity of zero or more, and cost price type. Users must see the same stock lists, including zero-stock rows and the chosen price basis.

This file builds `PellelorCondition` lists in two places. The first runs when the depot context loads. It adds an `Updealer` equality only when `_UpDealerId` is above 0. It adds `IsQueryList = true` only when `T` is `DepotQtyFullListInfo`. It then always adds `Depot`, a `Qty` condition with value 0, and `CostPriceType`, which it takes from `radioGroup2.SelectedIndex`. The second place runs from the tree's focused node. It builds the same list plus a `ProductClass` equality taken from the node's `Id` value. Both wrap the list in a `DepotCondition` and call `GetData`.

The problem is only in the names. The enum members these lines refer to have been renamed: equality is now `Equal`, greater-or-equal is now `GreaterEqual`, and the conjunction is `And`. Code elsewhere in the project already uses the new names, for example the purchase-order import dialog filtering on `DepartmentId`. This file still uses `EqualTo`, `GreaterThanOrEqualTo` and `AND`, so it probably no longer compiles.

I could put the old names back as obsolete aliases on the enums, which would leave this file untouched. I don't want that. Two members with the same underlying value make `ToString` and any name-based serialization ambiguous, and the aliases would spread both spellings through the codebase. Updating the call sites keeps a single vocabulary. So every `EqualTo` becomes `Equal`, `GreaterThanOrEqualTo` becomes `GreaterEqual`, and `AND` becomes `And`. Field names, values, and the conditions that decide whether a clause is added stay exactly as they are.

The mapping needs care on meaning, not just spelling. The `Qty` clause has to stay inclusive: `GreaterEqual` with value 0, not a strict greater-than. The comment explains why: the server returns zero-stock rows so the zero-stock checkbox can filter them locally. If the clause turned strict, those rows would vanish and the checkbox would quietly stop doing anything. I also keep the nested ternary for `CostPriceType` intact. Index 0 maps to `CostPrice`, index 1 maps to `LastRecordStockPrice`, and anything else, including -1 when nothing is selected, maps to `HighestStockPrice`. The `_UpDealerId > 0` guard and the `typeof(T)` check stay as they are.

Other things still need a look. Any remaining users of the old member names elsewhere in the project have to follow, or the build still fails. I also need to check how `PellelorCondition` is sent to the server. If `Actor` and `Operator` go over the wire as names rather than integers, the server side must accept `Equal`, `GreaterEqual` and `And`, or queries will fail at runtime even though everything compiles. If they travel as numeric values, the rename should be invisible to the server, but I should confirm the numeric values stayed the same.

A test should build the condition list for both paths. It should assert the actor for each field: `Equal` for `Updealer`, `ProductClass`, `IsQueryList`, `Depot` and `CostPriceType`, and `GreaterEqual` for `Qty` with value 0. Every operator should be `And`. It should also check that `Updealer` is left out when the id is 0 or below, and that `IsQueryList` appears only for `DepotQtyFullListInfo`. One more check is worth having: serialize a condition and compare it with what the server expects, so that a rename which changes the wire form gets caught.